When a player attacks another base, the structures and walls of that away base are only scenery. They have no health and nothing to make them fight back, so mechs have nothing to destroy and armed defences never shoot. Every away structure and wall should enter the battle as a real target. Its health should come from its template. A structure that carries a weapon should defend itself, and one without a weapon should still be something the attackers can destroy. Home bases and replays should keep their current behaviour.

Right now the serializer loads each away structure with its state machine, the command-ship module and the template name. An away wall gets only EnemyWallModule before it is registered in the WorldGrid. None of these objects has a body or a combat brain. The battle now takes the player's orders, deploys mechs and counts kills toward loot. Without something to damage and destroy, though, there is nothing for ObjectsKilled to track.

I'll write one small helper that gives an object a units.DefenseBodyModule and a UnitAI. The body's base health comes from the template's new Health field. Its template id is set, with a flag for whether CombatState.TutorialTarget is present. The brain receives SetTemplateData. I pass the AI type in as a parameter, so structures and walls share the same setup and differ only in the brain. A structure with a Weapon gets StaticAI, one without gets EnemyStructureAI, and walls get EnemyWallAI. Writing the setup inline at both call sites would duplicate it, so a helper is cleaner. In the structure path the gate is location == Away, which follows the existing Home/Away split there. The wall path already branches on != Home, so I reuse that condition.

There are two edge cases to keep in mind. A template with no Health entry probably reads as 0, and that structure could die at once, so the data needs checking. Replays load with active false, but the combat parts are still added, and I need to confirm they behave when recorded events are driving the battle. A test should check three things: an away structure with and without a weapon gets the right AI, with health taken from its template; an away wall gets EnemyWallAI; and a home load adds neither part.